Signature checks on signed packages report wrong results. Reading a self-signed package returns a certificate status of 33 where only the untrusted-root code should appear. Validating a package whose first signature is broken still passes if a later signature is valid. Errors while opening or enumerating a package are not logged usefully. Validation and status codes must be accurate for callers to trust them.

Right now `_processValidationErrorFlag` starts `error` from the raw `X509ChainStatusFlags` value and then adds its own codes for each flag it recognises. For a self-signed certificate, UntrustedRoot's raw value leaks into the result next to our mapped bit, so callers see 33 where they should see 1. Starting `error` at 0 leaves only the mapped codes. In the validation loop, a failed signature sets `m_signatureValid` to false, but the next signature that verifies sets it back to true. That means one good signature can hide a broken one. Breaking out on the first failure keeps the verdict false. I prefer that to adding a separate aggregate flag because it is the smallest correct fix.

While I'm in there, the part-counting enumeration runs outside the try block, so an exception from `GetParts` escapes instead of returning an error code. I'll move it inside the try. The `Trace.WriteLine("...{0}", ee.Message)` calls use the (message, category) overload and never format the message, so I'll concatenate instead. For tests, the expected read strings for self-signed packages go from 33 to 1. I'll also check that re-signing a tampered package and validating it again still gives "0 False".